The DAL classes build their optional WHERE filters through the query builder, but they spell its enum members in several incompatible ways: Comparison.Equals in one place, Comparison.EQ or Comparison.E in others, along with mixed casings of LogicOperator and DataType members. This file's SalesOrderNo, WarehouseCode, LocationCode and item Code filters use a member name that doesn't match what the builder now exposes. They need to reference the builder's equality member correctly, so the filters behave as before and the data access layer compiles consistently.

This file adds optional equality filters in four spots. It filters by SalesOrderNo when model.SONo is set, by lc.WarehouseCode when model.Warehouse is set, by st_d.LocationCode when model.LocationCode is set, and by the special field "Code" when model.ItemCode is set. Each call passes Comparison.Equals to AddWhere. The sibling DAL classes are being moved onto a single naming scheme: LogicOperator.And, Comparison.Equal, DataType.String and LoggerManager.Level.Error. So Equals is probably no longer the builder's member name for equality, and these calls would break or resolve to something unintended.

The fix is narrow. In each of the four calls I swap Comparison.Equals for Comparison.Equal. Everything else stays as it is: LogicOperator.And, DataType.String, the parameter names, and the surrounding IsNullOrEmpty guards already use the target spelling. I won't wrap the builder or add an alias for the old name, because the other files are moving straight to the new members and a shim would keep the inconsistency alive. Elsewhere, some calls previously passed LogicOperator.NONE and now pass And. This file already uses And, so that change doesn't affect it. I should still check the rest of this file, beyond these four calls, for any other uses of the old Comparison, LogicOperator or LoggerManager.Level spellings.

For edge cases, the filters are still skipped when the input is null or empty, so the unfiltered queries behave the same as before. A test should confirm that each filter produces an equality condition on the right column, joined to the existing WHERE with AND, with its named parameter bound as a string. It should also confirm that leaving the inputs empty adds no condition at all.